When no main price list is given, the filtered query over price rows returns nothing. It should start from every row instead, so callers can search or act across all price lists and then narrow with the other filters.

The base set is built by comparing `service.MainPriceList.Id` with `args.MainPriceListId`, which is nullable. When the argument is null, that comparison never matches a stored Id, so the base set is empty. Every flag below that only narrows the base set also yields nothing. I want the main price list condition to apply only when `MainPriceListId` has a value. I'll use `WhereIf`, the same conditional-filter helper the branch repository uses, rather than branching by hand or rejecting a null argument. This keeps the lazy, composable query intact: nothing runs until the caller enumerates or deletes.

The edge cases need care. With an id, rows whose `MainPriceList` is null stay excluded. Without one, they are included too. Because callers can delete from this query, I still need to check each caller that passes no id. For them, a delete now reaches every row that survives the flags instead of none. Tests should cover three cases: no id returns all rows, an id returns only that list's rows, and rows without a price list appear only in the unfiltered case.